The state-switching method in PlayMenu copies `newState` into a throwaway local `num` and then branches on that copy. The same pattern shows up in other menu and fading scripts. This makes the code harder to read. It should compare the parameter directly, with identical behaviour.

The switch method in PlayMenu first deactivates the current panel. It then assigns `newState` to an int local `num` and runs an if/else-if chain on `num` against BASE_MENU, UPGRADE, REDEEM and ALERT. The local is never changed and is never used outside that chain, so it adds nothing but noise. The fix is to compare `newState` directly in each branch. Each branch keeps its body: the button keys, the `currentPanel` assignment, the `sharedMenu` activation, and `CheckTutorialBtn` for the base menu.

I keep the if/else-if chain and do not turn it into a switch. A C# switch needs constant case labels, and I would have to check how these state fields are declared first. The chain also matches how the rest of the file reads. The same cleanup fits elsewhere: MenuGui's state chain, its confirm repositioning with a redundant Vector3 copy, and FadingInOut.SetState. The behaviour should not change, so a test only needs to check that each state still activates the same panel and sets the same button keys as before.